The meter view model cannot be built against the connection and status types it uses. It refers to connection-type and status-flag members under names that those types probably do not define, so the project fails to compile. I want these references pointed at the members that actually exist, with behaviour unchanged. Aerial connections still skip login and use plain http. The HTTPS-style connection still drives the password and secure-session path and the slower status rate. The "interface open" prompt still fires on the same meter status bit.

Today this view model branches on connection type in several places. IsLoginReq is forced false when the connection is ConnectionType.Aerial. The connect flow checks ConnectionType.NetworkHttps together with whether a password is present, either to set up a secure session or to read the "passReq" hint. The browser-address update rewrites "https" to "http" for Aerial. The statuson command asks for a 2000 ms rate on NetworkHttps and 1000 ms otherwise. The interface-open warning tests flc against SlmUiFlags.DirInt. These names are probably not members of the enums the SDK exposes, and that is why the file will not compile.

The fix is to map each reference to the existing member that has the same meaning. Aerial becomes ConnectionType.BLE. NetworkHttps becomes ConnectionType.UI. The flag test becomes StatusFlags.UiSettingSemaphore. I prefer renaming the references over adding aliases or a local enum, because a made-up value could quietly diverge from what the meter and the connection layer actually report. Sibling files need the same treatment: LxCisco becomes IntEt, and PT_Data_Folder_Local becomes PathType.Internal. A larger set of members depends on protocol codes that nobody has stated anywhere. Guessing those is risky against real hardware, so that code stays out of the build rather than being filled in.

The mapping is where the risk lies. The name UI for what the code treats as the password-protected HTTPS connection is unclear, and I still need to confirm that it really is the connection that accepts a password and a secure session. Otherwise the Password branch and the 2000 ms rate would attach to the wrong transport. Likewise, UiSettingSemaphore must be the bit the meter sets when its interface is open. If its value differs from the intended bit, users will get the Yes/No prompt at the wrong time or never get it, and answering No aborts the connect. The nearby comments still say "Aerial"; the code itself only needs the correct member.

Nothing else in these branches should move. The string.IsNullOrWhiteSpace(Password) checks stay. The behaviour where a null "passReq" counts as not required stays. The http rewrite still replaces every "https" occurrence in the address, not only the scheme. Only the identifiers change.

Tests should pin down the following. IsLoginReq is false for a BLE connection even when IsAuthRequired is true, and true for other types. The browser address is downgraded to http only for BLE. The statuson rate is 2000 for the UI type and 1000 for the others. The secure-session path runs only for the UI type with a non-blank password. The interface-open prompt appears exactly when the UiSettingSemaphore bit is set in the status flags.